When any one settings page fails to load (for example, because the configured domain controller is wrong or unreachable), the whole configuration window fails to come up. That leaves no way to reach the Remote Data Store page and fix the bad DC. Loading should carry on past a failing page: that page's error should be shown to the user, and every other page should still fill in so the window opens and stays usable.

PopulateAll calls each Populate method one after another with nothing around them. If one throws, for instance PopulateRemoteDataStore or a later page that talks to the domain controller, the exception escapes PopulateAll. The remaining pages never load, and probably the form itself fails to open. The user then has no window in which to correct the DC setting that caused the failure.

I could put a try/catch inside each Populate method. That means roughly twenty near-identical edits, and any page added later could easily forget it. Instead I'll hold the methods in a single array of Action and loop over it, catching Exception around each call and showing ex.ToString() in a MessageBox. This keeps the handling in one place. The order matters and must be kept: PopulateAuthLiteGroupPairs fills _1ftags, and PopulateTwoFactorProcesses and the computer pages read it. So the comment about that dependency moves above the array, and the array keeps the existing order exactly. If the group-pairs page itself fails, the dependent pages may show incomplete lists or fail in turn. Each such failure gets its own message, which is acceptable.

Saving a new DC password elsewhere should also rebuild the DataStoreManager so that the corrected DC takes effect right away. A test should pin down that a deliberately failing page does not stop the form from constructing, and that later pages still load. Because MessageBox.Show blocks, a headless test probably needs a way around the dialog, and that still needs a look.